The console driver's lobby handling is hard to follow. The startup code tests `lobby` in two places, and the idph editor call sits between them. The input loop checks `lobby` three times in a row, with a bare `continue` at the end to swallow everything else. Each new command or lobby rule would add another repeated guard. I want both places restructured so that the lobby and run paths read as two clear alternatives, with identical behaviour.

The tests have a similar problem: a test that gets a body from Ready does its own cleanup bookkeeping. That should be as tidy as Spawn.

At startup the code calls EnterLobby when `lobby` is set. Otherwise it may print the item display editor when mods contain "idph". A second, separate `if (!lobby)` then spawns and prints Status. In the loop, "ready" calls Ready, prints Status, clears `lobby` and continues. A leading integer steps the lobby and prints LobbyStatus. A final `if (lobby) continue` drops any other input. Every path carries its own `lobby` check, so the reader has to check that they are mutually exclusive.

I am turning the startup into a single if/else, with the idph print, Spawn and Status inside the else. In the loop I am grouping the lobby handling into one `if (lobby)` block containing an if/else-if and one `continue`. The cases stay the same. "ready" never parses as an integer, so the else-if changes nothing. Input that is empty or unrecognised in the lobby is still ignored, and after "ready" the loop still moves to the next line rather than falling into the run commands. I am not merging the run commands into the same structure. They already each end in `continue`, and that is outside this cleanup.

On the test side, GameTest gets a helper that takes a body the game spawned, registers it and the master for disposal, and steps one frame. Spawn goes through it, and `made` can become private. The Ready test in the unlock scenario then wraps Ready with the helper. That test now also steps a frame before its assertion, which should not affect the secondary skill check but is worth knowing. The existing tests should pass, but they call Game directly and do not exercise the driver's lobby-then-run flow.